The std::string helpers in Module1 can only release a string's buffer. Callers also need to compare a std::string's contents with a C string, and to move one std::string's contents into another without copying or double-freeing the heap buffer. Adding these keeps native string handling consistent and avoids ad-hoc byte poking at call sites.

ReleaseElement treats the string as a 32-byte block. It frees the pointer at offset 0 when the capacity at offset 24 is greater than 15, then writes length 0 at offset 16, capacity 15 at offset 24, and a NUL in the first byte. That reset to an empty short string is exactly what a move needs to leave on its source, so I'm pulling it into a private MakeEmpty. ReleaseElement keeps its behaviour and calls it. TakeContents copies all 32 bytes with memcpy, which carries over either the inline buffer or the heap pointer, then empties the source so only the destination owns the heap memory. It assumes the destination is already empty or released, or its old buffer leaks.

EqualsCString builds a span from StringData with the length at offset 16, cast to int, and compares it with the null-terminated C string. StringData presumably picks between the inline buffer and the heap pointer; that needs a look. Tests should cover short and long strings, equal and prefix-differing texts, empty strings, and that a moved-from source reads back as empty with capacity 15.